The company control's setup code has a misspelled private method, `EnablePermissionContrl`, and wires the grid's paging callbacks through verbose explicit `Func<...>` wrappers. This makes the code harder to read and search. It should be tidied up with no change in behaviour.

The setup method assigns `GetSearchCondition` and `SearchData` to `dgCompany.OnPageCondition` and `OnPageLoadData`, wrapping each in `new Func<DataPageInfo, bool>` and `new Func<DataPageInfo, IEnumerable>`. It then calls the permission helper and `LoadData`. C# method group conversion already yields the same delegates, so assigning the method groups directly is equivalent as long as the property types stay those `Func` signatures. The explicit wrappers only add noise. I keep the order that the comment depends on: both callbacks are assigned before `LoadData`, and the permission call comes before `LoadData`.

The method name `EnablePermissionContrl` is a typo. I rename it to `EnablePermissionControl`, which matches `PermissionManager.Instance.PermissionControl`. It is private, so only this class calls it, but I still grep the project for the old spelling in case something reaches it through reflection or a designer file. Nothing in the method body changes. A smoke test should confirm that the grid still loads data and that the add, edit, delete and search buttons get the same enabled state as before.